In the software list form, typing in the filter box loses the table layout. The hidden columns such as ErmittlungsMethoe and UninstallString show up again, and the column widths and fill weights are lost. The filtered view, and the full list shown again after the filter is cleared, should look the same as the list at first load.

In txtFilter_TextChanged, a non-empty filter binds a fresh list from FindAll, and an empty filter binds SoftwareListe again. After that it only calls dataG1.Refresh(). Setting DataSource probably makes the grid regenerate its columns. When that happens, the settings made in formatiereTabelle are gone: MinimumWidth and FillWeight on Quelle, the hidden ErmittlungsMethoe and UninstallString columns, and AutoResizeColumn(0). Refresh only repaints, so it can't bring any of that back. I'll call formatiereTabelle() after the rebind in place of Refresh, so both branches get the same layout as the first load. I'll also update the summary comment.

While I'm in formatiereTabelle, setting Width = 0 on the two hidden columns does nothing useful, because Visible = False already hides them. Setting a width below the minimum may even throw, so I'll drop those assignments. I still need to check that formatiereTabelle is safe to run many times and doesn't do anything once-only, like adding columns or wiring handlers. A test should filter, clear the filter, and confirm both hidden columns stay hidden each time.